Service and settings lookups across the codebase still use keys from TubeContracts.Infrastructure.ServiceType and TubeContracts.Configuration.SettingsType. These keys should now come from the JalbeNix.ServiceRegistry enums, so that every caller indexes ServiceExtensions.Services and the settings service with the registry's own key types.

In this file, two lookups into JalbeNix.ServiceRegistry.ServiceExtensions.Services still use TubeContracts.Infrastructure.ServiceType. One fetches RollCounter3 and casts it to IRollCounterReadService to read RollNumber when no directory is given. The other fetches the License entry to check for an ILicenseService. The registry now keys its services by JalbeNix.ServiceRegistry.ServiceType, so both call sites have to use that enum. Only the key type changes. The casts, the null and pattern checks, and the surrounding logic stay exactly as they are.

Other files need the same switch, for example the Storage, Order, Settings, Inspection and Pdfvalidation keys and SettingsType indexers such as HardwareSettings and BasicInspectionSetting. I am not adding a mapping shim between the two enums. A shim would hide mismatches in member names. I still need to check that RollCounter3 and License exist under the same names in the new enum. A test should confirm that RollNumber still resolves from the registered roll counter.